Taking goods off the shelf by scanning an order number does not reliably clear every box under that order. Scanning the order code, or its domestic delivery code, should take all of the order's forecast boxes off the shelf. Single boxes should still work by their own delivery code.

In OffShelf, the input is first resolved through GetShelfFromMst. Only when that finds nothing does the code fall back to the order lookup by TransportOrderCode. My guess is that GetShelfFromMst also matches on the order code and returns one box. If so, an order scan off-shelves only that box and leaves its siblings on the shelf. I plan to match the box strictly by OSDeliveryCode, excluding deleted rows and StatusFlag -3. I will also let the order lookup accept DomesticDeliveryCode, so that any order-level scan reaches the loop over all of the order's TR_TransportFromMst rows. I still need to check other callers of GetShelfFromMst before deciding whether to keep it.

The existing test covers a single box. I am extending it with an order that has two forecast boxes in C03. Calling OffShelfAPI with the order code should return "Y", and after reloading, both boxes should have an empty ForeignStoreCode.